Resolving a node or reading a value through a link leaves that link marked as "resolving" if the nested lookup throws. Any later lookup through the same link then fails with a spurious recursion error. The flag must always be cleared, whether the lookup succeeds or fails.

In both the node-resolution path and the value-lookup path, I set `link.IsResolving = true` and then call into the target: `link.Node.ResolveNode(...)` in one place and `link.Node.GetValue(...)` in the other. Only after that call returns do I reset the flag. If the nested call throws, the reset is skipped and the link stays marked. The next traversal through it trips the recursion guard and throws a `StackOverflowException` even though no cycle exists. That is exactly what happens after the first failure, including the failure raised by that guard itself.

The fix is to wrap each nested call in try/finally and clear the flag in the finally block. The happy path stays as it is: compute the target and return it. I'm not catching or swallowing anything, so exceptions still reach the caller. I'll leave `visitedLinks` as it is. A test should make the inner resolution throw, then resolve through the same link again and check that it works or fails for the right reason, not with a stale recursion error.